When automatic case creation is on (crmSakAutomatisk set to 2), a known caller should get a new Zendesk ticket for every answered call. Today only the first call is checked, so a second call from the same number may not get its own ticket.

The current test, BesvartSamtaleFraKjentInnringerGirEnSak, starts the system with crmSakAutomatisk set to "2". It runs one answered call, waits a second, and checks for exactly one POST to /api/v2/tickets.json and for the agent ticket URL in the browser log. Nothing checks what happens on a repeat call from the same caller. That is the interesting case, because a guard that remembers the caller or the first ticket would wrongly stop the second ticket from being made. The product code behind this still needs a look to confirm it does not dedupe per number.

I rename the test to HverBesvartSamtale… and add a second answered call, "zd-3", from "98765432" using the shared Crm.Samtale helper, which other tests now use too. Then I assert that exactly two ticket POSTs exist, waiting for two through the count argument to Crm.Poster instead of sleeping again. A second Thread.Sleep would be slow and flaky.